Duplicate checks when adding projectors or groups to the map settings list cast each icon's Tag from its CategoryStatus alone. An icon whose Tag is of another type makes the cast throw, so adding items fails. The duplicate checks should skip such icons and not crash.

Today the projector duplicate loop treats any icon whose CategoryStatus is not 3 as a projector and casts its Tag to ClsProjectorInfo. The group loop assumes every icon with CategoryStatus 3 carries a ClsGroupInfo. Both assumptions tie the Tag type to the status code. If lstMapSetting ever holds an icon whose status and Tag disagree, for example some other icon kind or a null Tag, the direct cast throws InvalidCastException (or, for a null Tag, the member access after the cast throws NullReferenceException) in the middle of the loop. I think it is better to test the runtime type than to add more status checks. The type check says exactly what the cast needs, and it also excludes a null Tag.

For projectors I replace the status test with a type test on Tag. That drops the status condition, which is fine, because only ClsProjectorInfo tags can be compared by IP anyway. For groups I keep CategoryStatus == 3 and add the type guard. A test should mix icons with mismatched or null Tags into the list and check that duplicate detection still works and nothing throws.